Several designer view models, this door view model among them, implement INotifyPropertyChanged by hand. Each one has a private backing delegate and a custom add/remove pair built on an Interlocked.CompareExchange retry loop. This boilerplate is copied almost word for word into every class and is noisy to read. The goal is to make each view model's PropertyChanged as plain as possible. Subscribing, unsubscribing and raising must keep working as before, and raising must still never need a null check.

At present the class keeps a private _propertyChanged field that starts as an empty delegate. It exposes PropertyChanged through hand-written add and remove accessors. Each accessor reads the field, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has swapped the field in the meantime. OnPropertyChanged calls _propertyChanged directly for each name. This is exactly what the C# compiler already generates for a field-like event: it uses the same CompareExchange loop for add and remove. So the explicit accessors duplicate the compiler and give nothing extra. The fix is to declare a public field-like event PropertyChanged, initialized to delegate { }. The accessors and their region go away, and the raise loop invokes PropertyChanged. I could pull a shared base class out of these copies instead, but that changes the type hierarchy and is larger than this cleanup.

The same edit applies to the Product, Form, Profile and Pricing view models, and probably to others. Their doc comments should say "event" rather than "field". The empty initial handler still cannot be removed from outside, so invoking without a null check stays valid. Once the accessors are gone, Interlocked may no longer be used in these files, and the using directives are worth a check. A test should subscribe a handler, trigger a property change and assert it fires with this as sender and the right name. It should also unsubscribe and confirm nothing throws when no external handlers remain.